The localizer's strings class for the license manager still exposes accessors for several messages that nothing shows any more: MsgActivatingLic, MsgGetSubUpdatedLicenses, MsgLoadAwailableLic and MsgSearchLic. They were tied to status prompts that the license manager's workflow no longer displays. The dead entries clutter the list that translators and maintainers work from, and they suggest the strings still need translating. Please drop these four messages so that the localizer offers only strings that are actually used, and make sure the project still builds with no lingering references.

The strings class in LicenseManagerLocalizer.Properties is a flat list of static read-only properties. Each one just calls Get with its own name as the key. That makes each accessor a thin alias for a resource key. Four of them, MsgActivatingLic, MsgGetSubUpdatedLicenses, MsgLoadAwailableLic and MsgSearchLic, belong to progress or status messages that the license manager no longer shows. Keeping them implies the keys are live and must be kept translated.

The simplest clean-up is to delete the four properties and leave every other entry and its ordering alone. The neighbours, such as MsgActivLicError, MsgFindedServer, MsgPleaseAwait and MsgSelectLicFile, stay exactly as they are. I considered marking the properties obsolete rather than deleting them. These are internal UI strings, though, and a compile error is the quickest way to find any caller I missed, so deletion is better. I am keeping the existing misspellings in other names, like MsgLicNotAwailableInThicPC. Renaming keys is a separate change and would break translation lookups.

Other changes come with this. I still need to search the solution for every use of the four names, including the bare key strings passed to Get, and remove or replace those call sites. The matching entries in the resource or translation files that Get reads from should probably go as well, or translators will keep seeing them. I also need to check that nothing builds key names dynamically and could still reach these strings at runtime. The main check is that the solution compiles. A small test that walks the public static string properties and confirms each resolves to a non-empty value through Get would show that the remaining keys and resources stay in sync.